The QLink barcode input window in the workflow controls still reads its configuration through the old global settings object (GD.SystemSettings.QLinkConfiguration). That ties the control to the legacy AppRoles and TubeDevice dependencies. The window should get the QLink configuration from the service registry's settings instead. It should behave the same as before, and it must not fail when no configuration is registered.

Right now the show path checks GD.SystemSettings.QLinkConfiguration.UseBarcode. Only when it is set does it store the flags, close any existing window, and build a QLinkInputParserWindow from InputExpression and NamedCaptureGroups in Parse mode. The using directives for Brilato.Core.Global.AppRoles, TubeWpfControls.Windows and TubeDevice are probably only there for that global access. I want the configuration to come from ServiceExtensions.Settings[SettingsType.QLinkConfiguration] in JalbeNix.ServiceRegistry. That lookup returns a general settings entry, so I cast it with "as QLinkConfiguration". If the entry is missing or has the wrong type, the result is null, and I treat null like barcode input being disabled: no window opens. A direct cast could throw instead.

I read the entry once into a local and reuse it for the guard and for the constructor arguments, so all three reads see the same instance. A hide request still does nothing. The old using directives can go once nothing else in the file needs them, which I still need to check. Tests should cover three cases: null settings open no window, UseBarcode false opens no window, and UseBarcode true opens the window with the expression and groups from the registry.